MatchStatistics keeps the collected match numbers in a field named only `array`, so anyone reading the scoring code can't tell what it holds. The field should have a name that says it holds the match statistics. Behaviour must stay exactly the same.

In MatchStatistics, the field `array` is an UnityScript.Lang.Array. When the connection state is set, the loop copies the six entries of Creator.mydata into it. Then a guard checks that it is non-null and has a length above 2 before the score is computed. The name says only what type it is, not what it holds, so the scoring block reads poorly. I'm renaming it to `stats`, since it holds my numbers and the opponent's numbers from mydata. The same kind of cleanup is going on in ShotContoller, with `item` becoming `player` and the local arrays becoming `fields`, so the naming stays consistent.

This is a private field, so only the declaration, the Add in the loop and the null/length guard use it. There are no outside references to update, though I'll search the file for any other use further down. ShotContoller has a local string also named `stats`, but that is a different class, so the names do not clash. Nothing about the logic changes. The loop bound of 6, the `length > 2` check and the score formula all stay the same. A quick check that a match still shows the same statistics screen and score is enough.